The arena embattle window sends text-tip notifications with the bare number 1114117, as many other UI components do. Readers cannot tell what the number means, and a typo would silently send the wrong notification. Every tip call should use a named identifier for the "show text tips" notification.

In UI_ArenaEmbattle, two places raise a tip through CALNEREN.Patterns.Facade.Instance.SendNotification with the literal 1114117. The first is the full-formation branch, where sum reaches MaxSum and the "FormEro000003" message appears. The second is the restriction tip built from FormRestrict and heroCountMeet. The same literal also appears in RefsComponent, UI_LeagueCityWnd, the other embattle windows and UI_TrialFightWnd. Nothing ties these copies together. I want all of them to point at one named value, NotifyEnum.ShowTextTips, which says what the notification does.

The swap has to keep the exact value 1114117, or the mediator listening for tips stops receiving them. SendNotification also has to accept that value the same way it accepts the int. Both need checking where NotifyEnum is defined. The message keys, audio calls and control flow stay the same, and only the first argument changes. I am doing all the callers in one pass so no stray literal is left behind. A grep for 1114117 afterwards should find only the definition. A test should assert that a full formation still shows the "FormEro000003" tip.